The import form's web service login fails because the saved PelleNia password is now stored encrypted, and the form sends a hash of the encrypted text instead of the real password. On Mono, closing the form after a failed startup also breaks. Both should log in and exit cleanly.

In frmImport's load path, MyWebService is built from My.Settings.WebServiceUsername and GetHashOfString(My.Settings.WebServicePassword). The stored password is probably now written through encryptString, since the setup wizard and the tests store it that way. So the hash is taken over Base64 ciphertext and the login fails, which shows up as the misleading "You must connect to the Internet" message. I'll call decryptString before hashing. decryptString gives back a value that was never encrypted, such as a setting default, unchanged, so older plain settings still behave as before.

The second issue is the BailOut branch. It sets allowExit and then calls Me.Close while Load is still running. Mono's WinForms fails on that. Queuing the close with BeginInvoke and a MethodInvoker lets Load return first, and allowExit is still set beforehand so FormClosing does not cancel the close. Tests should pin down two things: that saved encrypted credentials log in, with MyWebService.UserID nonzero and the tray icon visible, and that a wrong password opens the settings dialog rather than hanging.